Offside announcements in the stream never use the tenth template variant. The picker only draws from the first nine slots, so a text in the last slot is never posted. If only that slot is filled, the bot spins forever. Each read also leaves the game-process handle open. Every configured variant should be able to appear, and the reader should release the process once it has read the counters.

On each tick the offside reader reads the home and away counters from the game's memory and stores the display strings. When a counter changes and streaming is on, it picks a random template with r.Next(0, 9). The upper bound is exclusive, so the index only ever runs from 0 to 8. The retry loop redraws over that same range. A non-empty slot 9 is therefore never chosen. If slots 0 to 8 are all empty, the loop never ends, as the existing comment warns. Raising the bound to 10 in both the first draw and the retry, for home and away, fixes the range. I should check that TPL_HomeOffside and TPL_AwayOffside really have at least ten entries. The new comment relies on a loaded template always filling slot 0. That is probably how the template loader behaves, but I still need to check it.

The reader also never closes its handle after the last read. I will call reader.CloseHandle() right after the away value is stored. That comes before the announcement code, which does not touch memory, and before its DoEvents retry loop. I could redraw only among the non-empty slots instead. However, the same draw-and-retry pattern appears in the goal, foul, corner and SendTemplate code, and I am changing all of those the same way, so I will keep the pattern here as well. A test should show that index 9 can be drawn, that a template with only slot 9 filled gets posted, and that the handle is closed once per read.